When a read is started with an invalid IP address or port, the program can hang instead of reporting failure. The validation error is thrown on the background thread that does the reading, so the calling code never sees it and keeps waiting for the read to finish. The assembly-resolve handler also crashes when asked for an assembly that is not embedded in the resources. Bad input should make the read finish with a clear failure state the caller can check, and unknown assemblies should be skipped rather than crash.

Each read entry point starts a new thread running Init, spins until the thread is alive, then sleeps in a loop until OutputComplete leaves 0. Init validates the IP and port first. On failure it throws a FormatException, or rethrows whatever ValidatePort threw. That exception is raised on the worker thread, so it never reaches the caller. OutputComplete stays 0, and the caller loops on "Back to sleep" forever, or the process dies from an unhandled thread exception. Either way the caller cannot learn what went wrong.

Wrapping the thread body in a try/catch that passes the exception back would mean new plumbing. The caller already waits on OutputComplete, so I use that instead. On validation failure, Init sets OutputComplete to -1 and returns. The caller's loop condition is OutputComplete == 0, so -1 ends the wait. What happens after that wait still needs a look, because the following code may treat any non-zero value as success. The spin on IsAlive also needs a guard: a thread that fails validation can finish before the caller checks it, so IsAlive may never be seen as true. I make that spin also exit when OutputComplete becomes non-zero. I apply the same change to all three start paths: plain, single pattern, and pattern file.

In the resource-based assembly resolver, GetObject returns null for names that are not embedded, and Assembly.Load(null) throws. The resolver should return null in that case so the runtime falls back to normal probing.

A test should start a read with an invalid IP, and another with an invalid port. Each should return promptly with OutputComplete equal to -1, not hang. A further test should resolve an assembly name that is not a resource and expect null.